The argument edit dialog's auto-complete does not offer the same candidates as the ladder editor's argument box. It describes its data with an older mix of categories and autocomplete types that no longer match what the autocomplete service expects. Typing an argument in the dialog should offer the same kinds of data as the box: local labels, comment-assigned devices, instructions and functions in every POU, plus global labels outside function POUs. The '@' comment search and the "name." member search should keep working. Up/Down in the argument grid should still step the value.

The dialog registers with m_autoCompleteIF and calls CreateData with a subtype dictionary. Today that request is built from AutoCompleteType flags cast to int: label/device/comment and the key-ID list, plus FB and function entries when the POU is not a function POU. The dictionary is keyed by AutoCompleteDataCategory.VARIABLE. The query parser then sets DataType and SubTypes from AutoCompleteDataCategory values: COMMENT for '@', MEMBER for "ab.cd", and VARIABLE with the IntellisenseKeyIdList/FbId/FunctionId bits for a plain query or an empty one. So the data is created with one family of constants and searched with another. Neither family describes the data the way the ladder editor's argument box does.

I want the dialog to speak the same AutoCompleteDataType vocabulary as the argument box. CreateData gets LDBuildinLib, LocalLabel, CommentAssignedDeviceAll and FunctionInProject for a function POU. Any other POU also gets GlobalLabelInProject. The subtype entry moves to the CommentAssignedDeviceAll key, keeping its old values: 0 for a function POU, 0 for an FB POU, -1 otherwise. This changes behaviour on purpose. A function POU now also gets instructions and functions. Non-function POUs get global labels instead of the old separate FB entry. I still need to confirm that the FB-instance candidates users relied on come through one of the new kinds. I could cast the old enums again or map them one to one, but the old categories don't line up with these data kinds. Copying the argument box's set is the only way the two editors stay in step.

The query side follows the same split. A plain or empty query searches LocalLabel and CommentAssignedDeviceAll, adding GlobalLabelInProject outside function POUs. An '@' query uses CommentAssignedDeviceLikeStructMember, with subtype 0 for FB or function POUs and -1 otherwise. The "ab.cd" case uses FBStructMember with filter "cd" and the context resolved for "ab". The search kinds are narrower than the created ones because instructions and functions aren't in the plain search. I still need to check that this matches the argument box and isn't an oversight.

The Up/Down handler in the grid builds a KeyEditEventArgs from the whole KeyEventArgs. It should pass e.KeyData instead, so AdditionAndSubtraction gets the key value. I'll check the KeyEditEventArgs constructor to confirm it takes key data. e.Handled still gets set before the call, as now.

Nearby checker code needs the same kind of alignment. The FB definition name of an instance should be read from the COLUMNID_DATATYPE column, not STATEMENT; that fix goes in both places it is read. The device-check code kinds need a home under IPlatAdapter.DeviceCheck.CodeType, matching how the list-code checker names them. The keyword check on an argument uses condition 2, the device condition, like the part's other checks. DeviceCommentOption becomes partial so it can be extended. None of this alters the dialog's own flow, but it all has to land together.

Tests should pin down a few things. For a function POU, CreateData gets exactly the four kinds and a subtype of 0 under CommentAssignedDeviceAll. For an FB POU it gets the five kinds with 0, and for a program POU the five kinds with -1. An '@' query sets the comment kind with the right subtype for each POU kind. "ab.cd" yields FBStructMember, filter "cd" and the context for "ab". Plain and empty queries carry GlobalLabelInProject only outside function POUs. Up and Down in the grid reach AdditionAndSubtraction with the right row, column and key, and the key event is marked handled.